The solar protection editing form has three problems. Its labels and group boxes always show their design-time text instead of the user's language. There is no way to open the object's history/info from the form. And loading a protection whose stored type has no matching entry in the type combo box can fail or leave the form half-filled. The form should be translated, offer history access, and load such data without breaking.

Today, when the SolarProtection property is assigned, the form fills the code, description, type, thickness and blade spacing fields while m_BlockEvent is true. It then clears the flag. The type is cast from Module1.SolarProtection_GetType to an int and written straight into ComboBox_Type.SelectedIndex. If native data returns a value at or beyond the item count, the assignment probably throws ArgumentOutOfRangeException partway through. That leaves thickness and spacing unset and m_BlockEvent stuck at true. I'll read the type into a local and only set SelectedIndex when it is below Items.Count. I'm not remapping unknown values here, which keeps the change small. A negative value would still get past this check, so that case needs a look.

For translation, I'll add a Translate method using HN_Translation with the "WU_SOLPROT" key. It will cover the general-data and placement group boxes plus the id, description, type, thickness and blade-spacing labels, indexed 0 through 6. Matching entries must exist in the translation resources. Translate also has to be called, probably from the constructor or Load handler. A Button_History control must exist and be wired to its Click handler, which calls m_SolarProtection?.EditObjectInfo() so it does nothing when no protection is set. A test should load a protection with an out-of-range type and check that the other fields are still filled.